The over-scene managers have no wiring in the player today. That covers the error and notice window and the resource manager's load window. Because of this, a scripted run cannot tap the error window's three buttons, read their labels or see the load bars, and the title tests cannot get past a notice or a download. These managers need the same wiring that the Title, Movie and Download scenes already have.

The wiring table maps each scene name to its Wire entries. Title, Movie and Download are there, but nothing covers the managers that live over every scene. ErrorManager holds errorWindowprefab as a template, and ErrorWindow's buttons array is never linked to its Button1, Button2 and Button3 handlers. ErrorWindow's ButtonsTexts are not linked either, and V2Load.V2ResourceManager's total_bar, total_bar_text, single_bar and single_bar_text are missing. I'll add an "OverScenes" entry. The prefab gets a Wire marked Inactive, because it is a closed template. Each button is tied to its handler, in the same way Movie's Skip is tied to OnMovieEndBtnTap. Each button text goes under its button through the third argument, which is probably the parent path.

For the load window, the total bar and its text go directly under LoadWindow. The single-file bar and its text go under a "single" child, because the code shows and hides them together as a group. Wiring them flat under LoadWindow would not let them toggle as one. Opening the error window still leaves a closed copy at zero scale, so the launcher's Active() also has to skip objects whose lossy scale is zero. Otherwise a closed window's buttons would still count as tappable. Tests should pin down two things: tapping a button reaches the right ErrorWindow handler, and a closed window is neither seen nor tapped.